The sign-up takeover test (J13) sets up the existing account with the same password as its takeover key, so it cannot tell which password the later login uses. A key is really issued on another device and differs from the account's own password. The test should model that case and check that login uses the password the takeover saved. This matters because the reply-level takeover test is being dropped.

Today J13 seeds the fake server with an IssuedAccount whose pw is "KEYPW" and types that as the key. It then asserts that login_new/getUserInfo carried "KEYPW". Because the key and the account password are the same value, the test passes whether the client logs in with the typed key or with the password the server sent back. The real flow, which the ReplyTests takeover test covered, is different. The key's pw differs from the account's pw, login_new/getAccount is called with the key, and the client saves what the server replies and logs in with that. That test is going away, so J13 has to carry this check.

I'll seed the account with its own pw "OWNPW" and a separate keyPw "KEYPW", with a comment tying it to the key issued on another device (J14). The fake server probably needs to accept a keyPw on IssuedAccount and match getAccount against it; that still needs a look. The test should pin four things. getAccount must carry "KEYPW" and getUserInfo must carry "OWNPW". The resulting unum must stay "900001", and no addUserInfo call may be made, so the takeover never falls through to creating a new user.